The stage test that fires the ultimate at a melee minion checks only that the minion ends up dead. Minions are pooled and can be handed out again, so that check can misread the result. It also cannot tell whether the minion died exactly once. The test should prove that the ultimate kills the minion once and only once.

Right now the test spawns a meleeminion at 7 and taps the Ultimate Button. It checks the slowdown to a timeScale of 0.1, the emptied guage, and that a second tap does nothing. After waiting 3 it asserts `m.isDead`. That flag reflects the object's state at the moment of reading. The minion comes from a pool, so by then it may already have been reset and reused, and the assertion says nothing reliable about the blast. It also cannot catch a death raised twice, which matters because the rocket's 10 × 10 and its blast both hit the same target.

Instead of reading state afterwards, I subscribe to the minion's `OnDead` right after spawning and count the calls. Then I assert that the count is exactly 1. The count is immune to pool reuse, and it pins down both failure modes: no death at all, or a duplicate death. The shorter combat test for the rocket on a sturdier siege minion probably covers the blast-once side separately.